The drop-off screen's upcharge code no longer fits the project. The item upcharge template now carries its extra-pieces value as text and its price in the same type the display rows use. The OpenXml word-processing packages and the old database model namespace are also being taken out of the project. This file still expects the old shapes and references, so it stands in the way of building without them. It needs to build cleanly again. Fabric, brand and starch/pattern upcharges must still hide their "-2" rows and pick up per-item prices exactly as they do today.

Right now this file builds three upcharge lists the same way: fabric, brand, and starch/pattern. For each, it takes the full upcharge collection, keeps the entries whose ExtraPieces is not -2, and orders them by ID. Then it walks the entries for the chosen item (intItemID), which it reads from the unfiltered collection. Wherever a displayed entry has the same Description, it copies the price across. The price copy casts with (double)iu.Price, and the filter compares ExtraPieces against the integer -2. Both assume ItemUpchargeTemplate's old member types. Since ExtraPieces is now a string, comparing it to an integer will not compile. The price cast is probably redundant now that both sides share a type.

The fix that keeps behaviour is to compare against the text "-2" and to assign the price directly. An alternative is to parse ExtraPieces back to a number at each filter. I prefer not to do that. It would put parsing and failure handling into three places, and a value that does not parse would need its own policy. An exact string match keeps the rule the same: only entries marked -2 are hidden. I also want to drop the imports for MainModule.ModelDB and the two DocumentFormat.OpenXml namespaces. The package and model are going away, and the same OpenXml imports are being pruned from a neighbouring Drop file. I still need to search this file for any remaining use of those namespaces before they go.

There are some edge cases in the string comparison. A stored value like " -2" or "-2.0" would no longer be hidden, where an integer column could not hold such forms. How ExtraPieces gets filled from the database probably deserves a look. A null ExtraPieces is not equal to "-2", so that entry is kept. The ItemID-matched pass still reads from the unfiltered list, so a hidden row can still feed a price to a visible row with the same Description. That stays as the comments describe. When two per-item entries share a description, each later match overwrites the earlier one, so the last one in ID order wins.

A test should build a few templates with ExtraPieces "-2", "0" and null, and check that only the "-2" entry drops out of each of the three lists. It should also check that an item-matched entry's Price is copied onto the displayed entry with the same Description, even when that source entry is itself a "-2" row. Finally, it should pin that the displayed list stays ordered by ID.